The code that checks whether a skill can be used in the current place (field or battle) compares GameStateManager's active state against a GameState enum. Other files compare it as byte, as int, or against a different enum. This file needs to agree with the manager's int-based state identifiers so the usability checks keep working and the project compiles consistently.

Right now the usable-place check stores GetActiveState() in a GameState local and compares it to GameState.Field and GameState.Battle to decide whether SkillUsablePlace.All, Field, Save or Battle applies. Other callers handle the same return value as a byte cast from GameState.State, or as an int compared to GameStateMain.eState. The root problem is that there are several competing representations of one value. I am settling on GetActiveState() returning int and comparing against the constants on MainSceneState, STATE_FIELD and STATE_BATTLE. I am not keeping a per-file enum cast, because that is exactly what let the files drift apart. The Save branch still depends on GameManager.IsEnableSave and needs no other change.

Separately, UseHealOrRemoveDebuffSkillAtField now takes a fourth argument. Here I pass null, which probably means "no extra context" for field use. I need to confirm what the parameter means where the method is defined. The other callers of GetActiveState need the same update: the party Update switch, the message window's tutorial check and the field enemy's encounter-timer check. A test should check that a Field-only skill is usable in the field and rejected in battle, and the reverse for Battle-only skills.